The Ro helpers are static and reach into the global ABP container (`IocManager.Instance`) to get their database context. This makes them awkward to host and to test. Under a test module or a separate web host, they may resolve a different container or context than the caller's unit of work. They should work wherever the module graph is hosted, using the dependencies of the scope they run in.

Right now `RoShared` is a static class. Its `InspectRiskCategory(string nodeId)` overload resolves `IDbContextProvider<ComplianceDbContext>` through `IocManager.Instance` and then reads the node with `AsNoTracking`. That service-locator call ties the method to whichever container is global. It also hides the dependency, so a test container built by `AbpTestBaseModule`, or the new host module, cannot supply its own provider cleanly. The same pattern appears in `RoDataService`, `RoOrganizationResolver` and the static workflow-definition lookup, so I'm fixing them together. The one in this file is `RoShared`.

My fix is to make `RoShared` a normal class registered as `ITransientDependency` and to take the context provider through the constructor. I'm choosing this over keeping it static with a provider parameter, because every caller would then have to thread the provider through itself. `GetRiskMapSubtree` already takes a context argument, so it only loses `static`. The node-based `InspectRiskCategory` overload keeps its logic: a node counts if it is non-null, not deleted, and not of `NodeType.Task`. Every caller that currently writes `RoShared.X(...)` has to inject an instance instead, and I still need to go through those call sites. A test should resolve `RoShared` from the test module. It should check that the id overload returns false for a missing id, a deleted node and a task node, and true for a live category node.